Several part test classes each carry their own private copy of the same helper. It filters a host's error list down to one table and row and reduces each message to a "field code" pair. The copies are identical, so any change to the error-message format, or a fix to the parsing, has to be made in every test class by hand, and the copies can drift apart. There should be one shared way for all part tests to pull out per-row error codes. The expected codes each test asserts must not change.

The helper in this test class is a private shared function called Codes. It takes a Host, a table name and a row number. It keeps the entries of host.Errors that start with the table name, " row ", the row number and a space. For each one it splits on spaces and joins the fourth token with the fifth, trimming the trailing colon from the fifth. That turns a message like "DeltaTRS_v1 row 3 detect_flag ERR33: …" into "detect_flag ERR33". Every Assert.Equal and Assert.Empty that checks error codes per row goes through it, both in the load-time tests and in the edit tests that follow host.Edit.

The trouble is that this exact body is pasted into Part006Tests, Part008Tests and Part011Tests as well, and probably into other part tests too. The error-string layout is a contract between the host and every test. Keeping that contract in four or more places means one format change breaks them all at once, and any fix would have to be copied around.

These classes already call a shared static helper, Repo.Loaded, to build the host. A Codes function belongs beside it on Repo, with the same signature and the same body, so every test class calls one definition. I'm choosing that over a base test class because the tests already use the Repo module style, and inheritance would add coupling for no gain. An extension method on Host was another option, but Repo.Loaded already sets the pattern, so a plain static helper on Repo fits better.

The behaviour has to stay the same byte for byte, or expected arrays like {"(row) ERR04"} or "qc_spike_measured EDDInvalidRangeError" will stop matching. Row-level errors use "(row)" as the field token, and that still lands at index 3. The prefix check keeps the trailing space after the row number, so row 1 does not pick up rows 10 and up. That has to stay. Order also matters, because Assert.Equal compares sequences, so the result has to keep the order of host.Errors, with no sorting or distinct. If a message ever had fewer than five tokens, the split would throw, just as it does now. I'm keeping that as is and not changing what the tests notice.

Every class that has its own copy needs the local function deleted and each call changed to Repo.Codes. That means this class and the 006, 008 and 011 classes, and I'll search the test project for any other private Codes that matches. Repo itself needs the new function, and I'll check it can reach Host and System.Linq. Assertions that use Assert.Contains on the raw host.Errors text stay as they are. They check the full message, not the reduced pair.

No new test is strictly needed, since the existing assertions all run through the shared helper. If every expected array still passes unchanged, the extraction did not change behaviour. I'll run the whole part-test suite, not only this class. If any class still has a local Codes that hides the shared one, or has a slightly different variant, that will show up as a compile error or a failure there.